When the declaration XML is built, the company tax number and company name are inserted as-is. A company name that contains characters such as "&" or "<" produces malformed XML, and the document cannot be parsed or submitted. Both values should be written so the XML stays well-formed and reads back to exactly the original text.

The builder puts the XML together by string concatenation into stbXML. App.SelectedQYXX.QYSH goes into the nsrsbh element and QYMC into nsrmc, both unescaped, so markup characters in either value break the document. The other values in this stretch are dates formatted as yyyy-MM-dd, so they need no escaping. The two company fields are the ones that carry free text. I could move the whole builder to XmlWriter or XElement, but that is a much larger rewrite of code that otherwise works. A small replace chain for "&", "<" and ">" is also possible, but it is easy to get the order wrong. System.Security.SecurityElement.Escape covers &, <, >, quote and apostrophe in one call, so I'll wrap each of the two values in it and keep the surrounding layout unchanged. I'll also replace the stale comment that describes the missing escaping.

Edge cases: Escape returns null for a null input, and string concatenation treats null as empty, so a missing QYSH or QYMC still produces an empty element as before. A tax number is probably plain alphanumeric, so escaping it should change nothing in normal use. Other places that append free text into this XML may need the same treatment, and I still need to check them. A test should build the XML for a company named something like "A&B <Co>", load the result with an XML parser without error, and confirm that the nsrmc and nsrsbh inner text match the original values exactly.